When a confirm or cancel handler of the shared popup opens another popup, the new popup's handlers are wiped and it gets hidden straight away. Also, after a cancel the old confirm handler stays set and can fire when a later popup that sets no handlers is confirmed. Each popup should run only its own handlers, and a popup opened from a handler should stay shown.

Today Confirm runs onConfirm first, then sets onConfirm to null and calls HidePopup. If that handler opens a new popup and assigns onConfirm, the null assignment clears the new handler and HidePopup hides the popup that was just shown. Cancel has the same ordering problem. It also clears only onCancel, so the stale onConfirm survives into the next popup. The root cause is that the handler runs before the old popup's state is torn down.

Instead of adding guards around the assignment, I copy the relevant handler into a local, clear both onConfirm and onCancel, call HidePopup, and only then invoke the local copy. The new popup then starts from a clean state and is not hidden afterwards. Both methods should follow the same pattern. The early-return guard at the top of each method stays as it is. A test should open a popup from inside a confirm handler and check that it is still shown and still has its handler. A second test should cancel a popup and then confirm one that sets no handlers, and check that nothing fires.